The Android scan-preview renderer is harder to read than it should be. A cryptic local name (sspv) is used for the preview view, sender is cast a second time right after being cast once, and the optimal preview size goes through an extra cast. I want clearer names and fewer casts, with flash and preview-size behaviour unchanged.

When "FlashSwitchState" changes, OnElementPropertyChanged casts sender to ScanPreviewView as sspv and checks it for null and FlashSwitchEnabled. It then casts sender again to read FlashSwitchState, even though the checked variable already holds that reference. I'll rename the variable to scanPreviewView and use it for the SetFlashState call. That removes the repeated cast, and the flash state is then read from the same object that passed the null and enabled checks. The camera setup builds optimalSize as (Camera.Size)(object) applied to ResolveFirst<ICameraInformation>().OptimalResolution. If OptimalResolution is declared as object, which is probably the case, the hop through object adds nothing and a direct cast to Camera.Size is enough. I still need to check that declaration first, because for some other declared type a direct cast might not compile.

This belongs to a wider rename cleanup in other pages, so behaviour must stay the same. A test should confirm three things. SetFlashState still receives the preview's FlashSwitchState when FlashSwitchEnabled is true. Nothing happens when it is false or when sender is not a ScanPreviewView. The preview size still comes from the optimal resolution's Width and Height.